The player's grenade launcher holds only one grenade. While that grenade is in flight or exploding, the player has nothing else to throw. The behaviour of throwing a held grenade while an earlier one has already blown cannot be reached in the scene, so it cannot be tested either. The player should get a small pool of grenades, so one can be picked up and thrown while another is still out.

The scene builder makes the GrenadeLauncher with a grenadeArray of one Ammo object, "Grenade", parked at park plus 9 on x. GrenadeLauncher walks its array on each shot: it detonates ready mines, then fires the first exploding or held one. Now it also prefers a held mine when it picks which one to fire. With a single grenade that loop has nothing to choose between, so the held-while-exploding case never happens. I give the launcher two grenades. I build them with Enumerable.Range, which fits the System.Linq import the file already has. Each one gets a distinct name, "Grenade" plus its index, and parks at 9 + i on x so the two do not overlap below the floor. The missile and mine pools probably use the same pattern, and I follow it rather than writing out two Ammo calls by hand. The summary comments also need to say "grenades" in the plural.

A test should pick up and throw the first grenade, then pick up the second while the first flies. Once the first has exploded, another fire should throw the held second grenade. Afterwards it should have no parent and sit more than 2 units from the player, with no "[error]" lines in the log. I also need to check that the distinct names do not clash with any lookup by the old name "Grenade".